The Windows start tests point the settings folder somewhere else by changing XDG_DATA_HOME in each test's constructor, then restoring it and deleting the folder on dispose. The environment belongs to the whole test process, so a test in another collection that starts a process while this happens can pick up a half-set folder or one that is about to be deleted. The tests should send all settings into one folder for the whole run, fixed before any test starts. The check that closing the main window saves the column widths must still prove that the close did the write.

Right now `WindowsStartTests` builds a fresh `_dataFolder` under the temp path for each test. It saves the old XDG_DATA_HOME, sets the variable to that folder and then calls `Program.PrepareApplication`. In `Dispose` it puts the old value back and deletes the folder. Tests in the "Windows" collection run one after another, but other collections can run at the same time. An environment variable is process-wide, and a child process copies the environment at the moment it starts. So a test elsewhere that launches a process can inherit a folder that belongs to a `WindowsStartTests` instance and is about to be removed, or the restored value, depending on timing. That makes the suite flaky in a way that is hard to trace.

I want the variable set exactly once, before any test code runs, and never touched again. A module initializer on a small internal static class does that. It fires when the test assembly loads, and the class can hold the folder path as a static readonly field so tests can refer to it. I considered setting it in an xUnit collection fixture instead. A fixture only runs when its collection starts, though, and other collections may already be running by then, so it does not close the gap. Because the folder is now shared by the whole run, I drop the per-test delete. The folder stays in the temp path after the run, which I accept.

A shared folder has a side effect for the test that closes the main window and checks the settings file for `<MainListColumnWidths>`. An earlier test may already have left that text in the file, so the assertion could pass even if closing wrote nothing. I get the path from `SettingsManager.GetSettingsFilePath` before the close and delete the file then. The assertion after the close then shows that the close itself wrote the file. `File.Delete` does not complain about a missing file, but it does throw if the directory is missing. `PrepareApplication` probably creates the settings folder, and I still need to confirm that. The missing-project test only needs a path that does not exist, so it can sit under the shared folder.

The test should still check that the settings path starts with the shared folder's path. That pins the environment variable as the thing that redirects settings. The column-widths check stays, and it now depends on the deletion made just before the close.